Rescaling dimension styles ignores the list of styles passed in. Even when a caller names specific styles, every dimension style in the document gets its linear scale factor changed. Only the requested styles should be rescaled, and an empty or null list should still mean all styles.

The method takes `lstStyle`. When that list is non-null and non-empty, it builds `StyleMaps` from it. But nothing ever reads the dictionary afterwards, and the existing comment says so outright. So the loop over `DimStyles` updates every style whose current scale differs from `dScaleFactor` by more than 0.001, whatever the caller asked for. The filter is simply missing.

The smallest fix is to add the filter to the condition that already gates `LinearScaleFactor` and `Update()`. A style passes when `StyleMaps` is null or contains `DimStyle.StyleName`. This keeps the unfiltered behaviour for null or empty lists. It also keeps the existing tolerance rule, so a style already within 0.001 is still skipped. That matters because whatever gets recorded inside that branch probably drives which dimensions are touched later. I need to check that `ContainsKey` matches the keys the way they were inserted, since case sensitivity could bite. I also need to update the comment.

A test should show three things: only listed styles change, an empty list changes all styles, and unknown names change nothing.